The "state PATH [FIELD]" console command reports an object's path, whether it is active, and its world position. It never mentions rotation. Anyone debugging a door, lever or turret that should have swung has to guess whether it actually moved. I want the state line to also show the object's local rotation when there is one. Unrotated objects should keep printing exactly as they do today, so the common output stays short.

Today the "state" case prints one header line built from o.Path(), the active or inactive flag, and " at " plus o.transform.position. After that it lists each component, skipping the first with Skip(1), and under each one its public instance fields, formatted through the recursive helper Text. Rotation never appears, so there is no way to check from the console whether something has been turned. I'll append " turned " plus localEulerAngles to that header, but only when localEulerAngles is not Vector3.zero. Local angles match what a maintainer sees in the inspector and what scripts usually set. World rotation would mix in the parent's turn. Keeping unrotated objects unchanged avoids noise on the many objects that never rotate. One edge case: Vector3's == compares approximately, so a value that is off by a tiny float error still counts as zero and stays quiet. That is fine here.

While I'm here I'll rename Text to Value, because that describes what the helper formats better. That means updating its recursive Select call and the field-printing call in "state". I still need to check whether anything else in the file calls Text. A test should check that a rotated object's state line ends with " turned (x, y, z)", and that an object with zero local rotation prints exactly the old line.